Date and time format strings are written out as literals all over the codebase. In the despatch-note (irsaliye) mapping, the issue time and the actual despatch time are each formatted with an inline "HH:mm:ss" in three separate branches. The same literal-string habit shows up in the Luca export file names and in the SQL filter builder. Changing a format means hunting down every copy, and the copies can drift apart. Each place should draw from one shared, named set of formats, and the text produced today must not change.

Right now `model.IssueTime` is filled from `irsaliyeTarihi`, `nakliyeTarihi` or `DateTime.Now`, whichever first has a non-zero hour, minute or second, and each branch calls `ToString("HH:mm:ss")`. `ActualDespatchTime` runs the same cascade with the two dates checked in the opposite order. That makes six copies of one literal in this file, and all of them are the time part the GIB e-despatch document expects. The Luca voucher file name uses "yyyyMMddHHmmss", and the filter-expression builder uses "yyyyMMdd HH:mm:ss". Those are three different meanings that happen to look alike.

I'm moving these into a central `TarihFormatlari` holder and giving each constant a name that says what it is for: `DateTimeGIBFormatTime` for the document time fields, `DateTimeUniqueFormat` for the timestamp in file names, and `DateTimeSQLFormatLong` for quoted SQL dates. One generic "time" constant would be shorter, but it would link unrelated consumers, so a later change to the GIB format could quietly rename export files. The branch logic and the order in which the dates are checked stay exactly as they are. Only the format argument changes.

The constants must hold exactly the old strings. "HH" is 24-hour, not "hh". The file-name stamp has no separators. The SQL form keeps its single space, which matches the existing comment's example '20211209 09:12:00'. A check worth keeping: format a fixed DateTime with each constant and compare the result to the old literal output. Cover an afternoon hour so a 12-hour mistake would show. I'll probably also need to look for other scattered date literals that should use the same constants.